Installing a theme can register it with too few wallpapers and no logon images when unpacking its .themepack takes more than about half a second. Installation should finish unpacking before it reads the wallpapers, so every theme registers completely however slow the unpacker is.

Right now the install code starts opener.exe to extract the .themepack into a temp folder. It then sleeps a fixed 500 ms and lists DesktopBackground. If extraction is still running, the list is short or empty. The Themes_Data "Wallpapers" count and the logon\imgN.jpg files then come out wrong, with no error. A longer sleep only moves the threshold. The real fix is to wait for the opener process to exit.

While I'm in that code, I'll let the copy into the temp folder overwrite an existing file. I'll also dispose the loaded bitmaps and graphics, so wallpaper files aren't left locked. EarlierCore's install path probably needs the same wait, and I should check it.

The test puts a script at \FenbeNia\opener.exe, where the code starts it, that sleeps a second before running the real opener. The gcab-built themepack helper moves to the shared base so this file can use it. Using two wallpapers, the test should require the registered count to be "2" and img2.jpg to exist. Both would fail under the fixed sleep.